When the video feed switches to a different camera, the recording-state detection tied to the previous camera keeps running, so stale recording indicators or flags can linger. Switching cameras should drop any detection registered for the old camera before the new camera is loaded.

In this behavior, when `_camera` is null or its `Id` differs from `cameraId`, the code fetches the new `CameraEntity` through the associated cache with a key built from `RunningState` and `RecordingState`. A detection tracked in `_recordingFieldDetectionId` is probably registered with `_entityCache` for the recording field of the current camera. Nothing releases it when the camera changes, so it stays attached to the old entity and keeps feeding updates that no longer belong to this feed.

The fix belongs inside that same camera-changed branch, before the new entity is loaded. If `_recordingFieldDetectionId` is not `Guid.Empty`, I await `_entityCache.ClearAllDetectionAsync` with it and then reset the field to `Guid.Empty`. The guard keeps the first load, where `_camera` is null and no detection exists yet, from making a pointless clear call. Resetting the id also keeps a later switch from clearing the same detection twice. I should still check where the detection is registered, to make sure a new id gets assigned for the new camera. A test should cover switching between two camera ids: the first detection id gets cleared exactly once, and no clear happens on the initial load.